In the branch that adjusts an existing stacked status, the local holding that status has the unclear name `vStatus`. It sits next to `cStatus` and is easy to confuse with it, which makes the stack-adjustment logic harder to follow. Give it a name that says it is the stacked status being adjusted. Behaviour must stay exactly the same.

In this else-branch, `GetStatus(launcher, addStatus)` returns the status whose layer count is being reconciled with `addCount`. If its `m_AddBufferCount` is below `addCount`, the code loops on the difference, adding stacks one call at a time. Otherwise it sets the count directly. When the count reaches 0, it clears `cStatus.m_ExtrasStatusID` and zeroes the stacked status's `m_CurLastTime`. The comments already call it "the stacked status", but the variable is `vStatus`. Next to `cStatus`, that name gives no clue which object is which.

I'm renaming it to `stackedStatus` to match the comments, and leaving the rest as it is. This covers its declaration, null check, comparison, difference calculation, assignment, zero check and `m_CurLastTime` write. I'm leaving `cStatus` alone and not reshaping the loop, so the edit stays purely cosmetic. Since `vStatus` is local to this branch, no other code needs to change. I should still check that nothing else nearby in the method already uses the name `stackedStatus`. No behaviour changes. If tests exist, they only need to keep passing for stacking up, stacking down and dropping to zero.